When a transformer has no main rod or sub rod entry among the cell records, computing transformer coordinates throws a null reference exception, so the whole coordinate pass fails for every item. The same crash happens when a rod id is present but does not match any point in the point list. Transformers with missing or unresolvable rods should simply fall back to whatever coordinate the remaining rods give, or the default coordinate, and the rest of the list should still be processed.

The loop over transformer items calls GetPointIdByCellList for the MAIN_ROD_ID and SUB_ROD_ID keys. That helper guards only the list itself with `?.`, then reads FormValue straight off the result of Find. When no cell matches the key and MainId, Find returns null and the property read throws. The existing comment admits this. Further down, `mainPoint.Id` is read without a check, even though GetDynamicModelByProperty probably returns null when no point has that id. The sub rod result is added to pointInfos without any check at all.

I want a missing lookup to mean "no rod" rather than an error. So the helper should return a null id. The main point check becomes a null-conditional on the point itself, and the sub point gets the same `?.Id != null` guard before it is added. That keeps GetTransCoordinate from ever seeing a null or id-less entry. I could wrap the loop body in a try/catch instead, but that would hide real faults and drop the sub rod when only the main rod is missing. Guarding each lookup keeps partial data usable. The sub rod branch already skips empty and "0" ids, and a null id from the helper passes through IsNullOrEmpty cleanly. The comment above the lookups needs rewording so it no longer says FormValue throws.

Tests should cover four cases. A transformer with no rod cells should get the default Coordinate without throwing. One with only a sub rod should get that sub rod's coordinate. One whose rod id matches no point should also get the default. A mixed list should still assign coordinates to the later transformers. GetTransCoordinate with an empty list probably returns the default Coordinate, but I should confirm that before relying on it.